The per-frame driver input record is named TelemetryFrame2. That name says nothing about what it holds, and it is easy to confuse with the raw TelemetryFrame row type. Give it a name that describes its contents, and use that name everywhere it appears, including the buffer and the tests.

TelemetryBuffer holds a ring of TelemetryFrame2 values sized Capacity (2048). It exposes them through the indexer with the head-offset mask, through Newest (which falls back to TelemetryFrame2.Empty when count is zero), and through Add. The struct's own doc comment already calls it one frame of the driver's inputs: throttle, brake, clutch, steering, gear, ABS/TC, speed and lap distance. The "2" suffix is unclear. It also sits right next to TelemetryFrame, the raw row that WidgetHost.ReadFrame converts from, so the two are easy to mix up.

I'm renaming the type to InputFrame rather than adding an alias or wrapper, so only one name exists. The buffer's behaviour should not change. The frames array element type, the indexer's return type, Newest's fallback to Empty, and the Add parameter all just switch over. The Add logic itself is untouched, and so are its finite-time check and Capacity. Everything that consumes the type has to follow: WidgetHost, ReferenceTracker.UpdateCues, GraphSnapshot.Create, DashState, TrackProfile, the rendering trace, and the tests. The existing render and reference tests building ExampleFrame or new frames should keep passing unchanged apart from the type name, and that is what confirms the rename changed no behaviour.